The homonymy characters and the check character of an RFC can only be obtained today as part of the full person RFC calculation, which returns the finished string. Company RFCs need the same two pieces, but a company's base is one character shorter, so the check character comes out wrong if the person calculation is reused as is. I want the homonymy pair and the check character available on their own, and a way to get a correct check character for a company RFC that reuses the existing tables and arithmetic rather than a second copy. Person RFC results must stay exactly as they are.

Right now CalcularHomoclave in clsRFC does everything in one private method. It upper-cases and trims the paternal surname, maternal surname and name, and builds the phonetic string from the first dictionary. It then reduces that string to two characters through diccionarioHomoclave and keeps them in numeric. In the same body it also builds diccionarioHomoclave1, the table of characters to values used for the check character (A is 10, & is 24, the blank is 37, Ñ is 38, and so on). It appends numeric to rfc, works out the check character and returns the whole rfc. None of those steps can be reached from outside, and there is no hook to vary any of them.

A company RFC has three letters, the yymmdd date and the two homonymy characters, eleven characters in all. The check character is still computed over twelve positions, so the company base has to be padded with a leading blank first. The blank is already in diccionarioHomoclave1 at 37. The arithmetic is therefore the same as for a person. Only the input string differs.

I am splitting the method along the seam that is already in it. ObtieneHomonimia takes the paternal surname, maternal surname and name, and returns numeric, the two homonymy characters. ObtieneDigitoVerificador takes the RFC built so far, builds diccionarioHomoclave1 itself, runs the existing check-digit code, and returns only the last character of the result, because that character is the one the calculation appended. CalcularHomoclave becomes two lines: it appends the homonymy, then appends the check character. Person output stays identical. The new body no longer touches fechaNacimiento, but I keep the signature so callers are unaffected. ObtieneDigitoVerificador is virtual so that a subclass, ObtieneRFC, can override it and pass rfc.PadLeft(12) to the base. I prefer that to adding a flag parameter to every method: it keeps clsRFC's public surface simple and keeps the company rule in one place. I also want to avoid copying the tables into a second class, because two copies would drift apart.

There are some edge cases. PadLeft(12) does nothing to a string of twelve or more characters, so if an ObtieneRFC instance ever reaches CalcularHomoclave with a person base, it still gets the person result. A company base shorter than eleven characters would be padded with more than one blank, and I don't validate that here. Returning only the last character assumes the check-digit code appends exactly one character in every branch. The branch I can read appends Convert.ToString(t4), so I need to confirm that the other branches cannot append two digits. Both dictionaries are still rebuilt on every call, the same as now.

Everything outside the private method that depends on CalcularHomoclave's return value should see no change. I still need to check whether any existing caller relies on the old inline behaviour, and whether the project file includes the new ObtieneRFC file in the RFC namespace next to clsRFC.

Tests should pin down three things. A set of known person RFCs must come out character for character the same through CalcularHomoclave. ObtieneHomonimia must return exactly two characters for sample names, including names with Ñ and &. ObtieneRFC.ObtieneDigitoVerificador, given an eleven-character company base, must return a single character that matches a known valid company RFC. The same base passed through clsRFC without padding should be shown to give a different value wherever it actually does, which proves the padding matters.